The shop test only opens the chest page by calling the slot's show entry directly, so the route most players take is untested. That route is: skip the rank pop at the end of a match, press Over on the result panel, let the lobby show the reward pop, and press its Look button. The chest page should then open by itself with the lobby hidden. Its close button should bring the lobby back, leave no result panel behind, and log no exception. The test should walk that whole route, and the later slot-opening checks must still pass.

Right now, once the chest slot is seeded with Id 9001, the test checks that collecting is refused. It then calls ChestsResultPanel.Show(slot) by reflection and waits until ChestsOpenPanel's Info is the very same slot object. It closes the page and opens it again the same way. Nothing in the test covers the chest page being shown from the match result. The post-match flow is GameResultRankPop, then GameResultRankPanel's Root/Group/Over, then the lobby (GameNameUIPanel) with RewardLittlePop, whose Look opens ChestsOpenPanel on ChestsResultPanel. That is where a page opening on top of a hidden lobby, and then closing, could throw or leave the lobby hidden.

I'll insert the reward route before the existing slot checks. The lobby shows the day's offer in the reward pop's place, so I first set the purse's OfferEnd to gs.Now so the offer counts as already made. Then I step until the rank pop exists, tap its skip part and tap Over. I keep a reference to the lobby's instance and wait for RewardLittlePop to be active in the hierarchy. I start collecting exceptions before tapping Look, so the whole open-and-close path is watched. After Look, I expect ChestsOpenPanel to come up, the pop reference to be gone and the lobby inactive. After the close tap and a frame, the lobby should be active again, ChestsResultPanel's Instance should be gone under a Unity null comparison, and the error list should be empty.

I'm choosing to drive real taps instead of calling Show directly again, because the bug risk is in the handoffs between panels, not in Show itself. The chest opened from the reward pop is probably a different Info object than the one Slot(h, 0) returns. So reference equality to slot no longer works as a check. I'll test that Info's Index equals 1u instead, and use the same check in the later slot-driven open so both paths are judged alike. I should confirm that Index 1u really is the first slot's index.

Edge cases: the pop variable need not be read again after the tap, since a destroyed Unity object compares equal to null. The lobby must be captured before it hides. The later block still needs the refused-collect assertion, now placed after the reward route, followed by the slot Show, OpenBtnClick and the State == 1 wait. The test should pin down that the lobby is hidden while the page is open and shown again after close, that the result panel is torn down, and that no exceptions occur.